In the music editor's beat-tapping panel, pressing "clear" and confirming the alert while beats are being recorded does not clear anything. Recording stops, but the recorded beats and the tap offset stay in place and are saved with the level. Confirming a clear should always end the recording, empty the recorded beats and reset the offset to zero, whether or not recording was on.

OnConfirm in the tap controller returns unless the alert closed with OK. It then calls ClearTaps, and only after that ends recording through OnRecordTapClick when recordTap is set, and finally stops playback if isPlaying. Its own comment admits that ClearTaps is refused whenever recording is on. So during a recording the clear does nothing, then recording ends, and the user sees a confirmed clear that left every beat and the offset in place. The fix is to reorder the steps: end recording first, then clear. I would rather do that than loosen the guard inside ClearTaps. That guard probably protects other callers from wiping taps in the middle of a recording, and the confirm path is the only place that can end recording itself first. When recording is off the order makes no difference, so that path behaves as before. The comment needs rewording to match the new order.

The test should walk the real flow. It imports a track, opens the editor's music control panel and types a nonzero offset (20000) into offsetInputField. It then starts recording, waits and records a line, then clears and confirms the alert while recording is still on. After closing the panel and saving the level, data.uld should hold an empty AudioProcesserList (or none at all) and an AudioTapOffset of 0. The last screen capture should show recordBtn back to "Record beats", and the output should contain no exception.